When a conversion uses different encoding algorithms for the head and tail segments of the audio, the tail is encoded with the wrong codec. For example, with a μ-law head and some other algorithm for the tail, the tail is still encoded as μ-law. The reverse case also goes wrong: a μ-law tail with a non-μ-law head does not get μ-law. The tail segment should always be encoded with the algorithm chosen for the tail, in every conversion path, so the output matches what the user selected.

In each of the four places where the temporary tail WAV is encoded, the code builds a FileOutputStreamProvider for the output directory. It then picks an IEncodingConfigure, and it makes that choice by testing encodeAlgorithm.Head against EncodeAlgorithm.M_LAW. The block that follows constructs an NX1ULawEncodingConfigure around pathToTempTailWav. So the file being configured is the tail, but the decision comes from the head's setting. When both segments use the same algorithm the mistake stays hidden. It only shows when they differ, which explains why it can go unnoticed.

The fix is to make the condition read encodeAlgorithm.Tail in all four tail-encoding blocks. Those blocks look like copies of one another, so the same slip was probably repeated in each. Each must be corrected on its own, or some conversion modes will keep the bug. I want to keep the change small rather than pull the four copies into one shared helper right now. A refactor would change more code than this bug calls for. I should still check the matching head-encoding blocks to confirm they test Head and use the head temp file. I also need to look at the else branch for the non-μ-law algorithm to be sure it needs no similar fix.

A test should cover each conversion path with mixed settings. One case is a μ-law head with a non-μ-law tail, and the other is the reverse. In both, the tail output should be encoded with the tail's algorithm and the head output with the head's. It is also worth keeping a same-algorithm case to make sure that behaviour still holds.